On the first arcade round, the level-start panel shows its second button set, and nothing in it starts play. A player who taps Play from the main menu is left on the pre-game display. That set needs a working play button, so the arcade intro leads into an active round.

The level-start panel (LevelStartPanel on MenuManager) has a second button set, ButtonSet2, which is shown on the first arcade round while UserDetails.TutorialActive is set. The build code for this part of the scene wires the achievement claim button and LevelComplete's three arcade buttons. It gives ButtonSet2 nothing. So the arcade flow reaches MenuManager.State.PreGame_Display and stops there, because nothing calls LevelStart's PlayButton. I'll build a named button under ButtonSet2's transform that targets that method, using the same Button helper and the same pattern as the LevelComplete arcade buttons. I'll look the panel up the same way the quest part does, with Get<LevelStart>(menu, "LevelStartPanel"). That keeps the wiring at build time, and it avoids giving LevelStart any special-case logic.

The name matters because tests click buttons by name. A test should boot a returning player, click PlayButton, and assert PreGame_Display with ARCADEMODE on. It should then click LevelStartArcadePlayButton and assert that the state becomes InGame_Active.